Every connection to the online DCSONLINE database has the server's IP address and port typed straight into its connection string. The same literal is repeated many times in this module's update routine and in many other forms and modules. If the online server moves, someone has to edit each copy and rebuild the application, and any copy that gets missed keeps pointing at the old machine. The online server's address should be set in one place in the application's settings. Existing installations must keep reaching the current server unless that setting is changed.

The routine in this module that processes a CDKey builds many sqlControl objects against the online database: cn, cn2, amc, cn4, fbCDAuth, dcsapp_id, dcsapp_Local_id, dcsapp_Global_id, fb1 and cn5. Each one gets its own literal connection string, passed with True as the second argument. Every literal repeats the same host and port and the same catalog, DCSONLINE, and this module uses the sa login in all of them. The other forms and modules that talk to the online server repeat the same pattern, and some of them use a different user ID.

The cause is plain duplication. The server location is not a value anywhere. It exists only inside dozens of strings, so relocating the server means a hunt through the source, a rebuild and a redeploy. A single missed copy gives a partial failure that is hard to trace, because only one screen or one branch of the update logic would still talk to the old host.

My plan is to read only the Data Source part from My.Settings.OnlineServerName and concatenate it into each string. The catalog, user ID and password stay exactly as they are at each call site. The code already reads My.Settings elsewhere, for example MainProductName, so this follows an established pattern. I considered a single shared helper that returns the whole online connection string. It would be tidier, but the call sites do not all use the same credentials, and folding them together risks quietly changing which login some screen uses. Replacing just the server portion keeps each change mechanical and easy to check, and a helper can still come later.

The setting's value has to carry the port in the same "host,port" form the literals use today, because the concatenation adds nothing between the server name and the semicolon. Its default must be exactly the current address and port. That way the built connection string matches the old literal character for character, and nothing changes for existing installs. If the value ends up empty or malformed, every online connection fails. What the True flag on sqlControl does on a failed open still needs a look, so I know whether that failure surfaces or is swallowed. I also need to decide whether the setting is application-scoped or user-scoped, since that controls where an administrator can change it.

The setting itself has to be defined in the project's settings so that My.Settings.OnlineServerName exists. The same replacement has to go into every other place that names the online server: the grid-filling routine, clsLastSyncOnlineVersion, the installation-date check, the outstanding-amount lookup, the AMC price code in frmExplorer, and the registration code in frmRegistration. That last one also builds a plain SqlConnection directly, not through sqlControl, so a search for the sqlControl constructor alone will not find it. I will search the whole project for the address literal itself and make sure nothing is left.

A test should show that, with the default setting, each online connection string is identical to what was built before. It should also show that changing the setting sends every online connection in this routine, including the nested cn4 and cn5 paths, to the new server. Finally, a text search of the project should find no remaining hard-coded server address.